After importing KSeF invoices, the schema summary never lists "Fa(3)" for FA (3) invoices and shows an empty version for them, so mixed FA (2)/FA (3) batches are misreported. For foreign-currency invoices, the PLN VAT on each entry is also wrong. It multiplies by an exchange rate cut to two decimals, so the amount drifts by a few grosze from the true value. FA (3) invoices should be recognised by their schema and carry their version. PLN VAT should equal the currency VAT times the full rate, rounded to two decimals, so postings reconcile with the invoice.

In the loop over the invoices, the summary marks "Fa(2)" when an invoice is a SchemaFa2.Faktura and "Fa(3)" only when it is a SchemaFa3.Faktura. FA (3) invoices come in as the base Faktura_KSeF and are filled through its Map, which probably means they never match that type test. I plan to mark them by the schema type the invoice records, faktura.SchemaType == SchemaType.FA3. I will keep the type test for FA (2), because the FA (2) class derives from Faktura_KSeF, so it is the natural check there. The versions dictionary also comes out blank for FA (3), because Map never sets schemaVersion. The header mapping in Faktura_KSeF has to read it from Naglowek.KodFormularza.wersjaSchemy, the same way the FA (2) header mapping does.

The currency conversion in ApplySettings runs only when Vat equals VatPLN and Rate.Value is not 1. It then does VatPLN *= TwoDecimal(Rate.Value). That rounds the exchange rate before multiplying and never rounds the product. A rate with four decimals is distorted, and the result can carry more than two decimals. I will compute TwoDecimal(zapis.Vat * faktura.Rate.Value) instead, so the full rate is used and only the amount is rounded. A test should use a rate such as 4.2567 and check that VatPLN equals Vat times that rate rounded to grosze. It should also check that PLN invoices with a rate of 1, and entries whose VatPLN already differs from Vat, are left alone.

GetErrors filters on ErrorCode from the dictionaries lookups. The Error property on Faktura_KSeF is probably a FakturaError now, so the filter should compare against FakturaError.None. That also lets me drop the ListsAndLookups static import and the unused Pages import. I still need to check the other callers of Error for the same enum switch.